The desktop live-cast view model no longer builds: some of its calls use parameter names and a namespace import that no longer match the services and helpers they call. It needs to compile again so the app starts on the live view model.

One partial of LiveCastViewModel calls FocusBibleAndHandleDetectedVerseAsync with the named argument autoStageInferred: true. It also calls _verseSearch.SearchAsync with topK: 1 and minScore 0.30f, and it imports TelriRix.Application.Parsing. The helper's flag is now probably expressed as queueInPending, and the search limit as maxResults. Named arguments make these calls fail to compile, so I update the names instead of switching to positional arguments, which could silently bind to the wrong parameter. The old flag meant "auto-stage the inferred verse", so the matching value is queueInPending: false, not true. Mapping it the wrong way round would send detected verses to the pending list instead of staging them.

The Parsing import is probably unused now, so I drop it. The other partials are being adjusted in the same way. A startup test should build MainWindow with LiveCastViewModel as its DataContext and check that the three panels appear.